Dropping a wire bundle onto a canvas that has nobody listening for item changes, such as the wire connector's canvas, can crash when the source or sink stack is refreshed. The drop should finish cleanly there, and still notify listeners where there are some.

After a wire bundle drag-and-drop, the handler calls UpdatePortDependencies on the bundle's SourceStack and SinkStack. It then raises ItemChanged directly, passing this and the stack looked up with Project.Configuration.GetStackById. If ItemChanged is an event with no subscribers, invoking it this way throws a NullReferenceException. That probably happens in wire connection mode, where the hosting form does not wire up that event. The same robustness concern drives the null-conditional call on Program.MatrixGUIExtender elsewhere in this control family.

Rather than adding a null check at each of the two call sites, I route both through OnItemChanged. I still need to confirm that it guards against a missing handler and sends the same sender. That keeps one raising path and matches the existing OnProjectChanged call right after Refresh. A test should drop a bundle with both stacks set, and with only one set, on a control that has no ItemChanged subscriber, and expect no exception. A second test should check that a subscribed listener still receives each affected stack.